Several order and promotion methods bring in local variables that are assigned once and then used a single time, or that only copy a field or a parameter. Examples are a copy of the index before the VIP-price loop and a shop-code variable used only in the serial-number return. This clutter makes the code harder to read. Remove it without changing any behaviour.

In the order model, the VIP-price step copies `index` into `pos` and then passes `pos` to `SetVipPriceIndex` for every `OrderPro`. Nothing reassigns it inside the loop, so `index` can be passed directly. The serial-number method reads `LocalData.Get("BRAND_TITLE", "")` into `SHOP_CODE` only to concatenate it once. Inlining that read keeps it happening on every call and keeps the empty default. I'm doing the same kind of cleanup nearby. `PayMethod` factories and `copy()` return their object initialisers directly. A swap keeps `f1` instead of an `idc` temp. `isExcept` uses the `exceptType` field without a same-named local. Also inlined are an insert at `i + 1` and the `FindProTaskResult` return.

I'm not rewriting these into anything new. Each inline has to be a pure substitution, with evaluation order and call count unchanged. Tests should confirm that VIP prices still use the same index and that serial numbers still carry the brand-title prefix, or no prefix when it is unset.